The program starts and opens its window, but no analyser interface ever runs: the MachineClass setting is read and handed to the loader, and nothing happens. The loader should start the interface class the config names, so data flows from the serial port. A wrong or misspelled name should be reported on screen and in the log, and the window should stay open rather than crash.

Today Load_Machine.load takes the MachineClass string from MainForm_Load and has an empty body, so the configured interface is never created. The names come in as full class names such as DataServer.KX21, Machine.Galranix or PE6000, in several namespaces. A hard-coded switch would have to grow with every analyser, so I resolve the name with Type.GetType and create the class with Activator.CreateInstance. Some classes start from a parameterless load(), some from Load(), and some do their work in the constructor. I look up load first, then Load, and call whichever exists; if neither does, construction alone is enough. I keep the instance in a field so it is not left unreferenced once the form's Load handler returns.

For edge cases, a null setting becomes an empty string, and an unknown name is shown through GlobalData.DisplayDataReading and written with Util.Make_Log before returning. An exception thrown by a constructor or by the start method arrives wrapped by reflection, so I report the inner exception when there is one. Nothing is thrown back to the form. A test should run the real build with a valid MachineClass and check that serial input reaches mac_observation. It should also set a bogus name and check that the program stays up and shows the not-found message.